The battle test classes each build their own copy of the game host before every test: a temporary save folder, log capture of the battle messages, the seeded random, a fresh save, the joystick with its buttons, the sound manager and the Battle scene registration. The team battle tests repeat most of this, but differently: they wire the buttons through reflection, use another folder prefix and do not reset the escape ban. I want that setup, and the helpers that play a battle through the joystick, in one shared place, so new battle tests start from the same host and stop drifting apart.

Today BattleTests implements IDisposable and does everything in its own constructor. It calls EngineLoop.Reset, points Application.persistentDataPath at a fresh folder held in a dir field, subscribes OnLog to collect "[BattleMsg] " lines into msgs, seeds the random with 7, calls SaveManager.New(0), clears BattleParam.banEscape, sets BattleParam.locId to "test" and calls Boot. Boot registers the Battle scene and builds the InputManager, a MyJoystickController with six ButtonExtension buttons, and an AudioSEManager with its AudioSource. Dispose unhooks the log, resets the loop and deletes the folder. The class also holds Hero, Start, Play and PlayToEnd. TeamBattleTests has its own version of the same constructor and Dispose, and it has already drifted from this one.

The need is plain duplication that keeps growing. More battle scenarios are coming, and each new class would copy this setup again and drift in a new way. So I am moving the setup, the teardown, the log capture and the play helpers into an abstract base class that both test classes derive from. xUnit makes a new instance for each test and calls Dispose afterwards, and these classes already use their constructor for setup, so a base constructor with a virtual Dispose fits directly. A helper object used by composition would also work, but every test body reads msgs, joy and Hero freely, and each of those would need forwarding or a prefix. Inheritance keeps the test bodies unchanged.

BattleTests then keeps only BattleParam.locId = "test" in its constructor. The base constructor runs first, so locId is set after Boot. That should be harmless, because it is probably read only when Start loads the scene, but I want to confirm that nothing in Boot reads it. The dir field goes away. The snapshot test that checks BattleSnapshot.json is gone after a battle now builds the path from Application.persistentDataPath, which the base sets to the temporary folder and leaves in place until Dispose.

TeamBattleTests overrides Dispose. It leaves the team and closes the mate first, then calls base.Dispose, then stops the server, so leaving the team still comes before the loop reset and stopping the server after it. With the shared constructor it also gets an AudioSource on the sound object, the escape ban cleared and a folder named with the "battle-tests-" prefix. None of those should affect its assertions, but I will run it to check.

The base Dispose also clears HotfixBridge.Handler and calls BattleRules.ClearFriendly, and it collects every log line with its LogType into a log list as well as into msgs. Those are for the further tests that use them; here they mean no static state leaks from one test to the next. Boot stays protected so a test can build the host a second time, and joy is private protected so only subclasses in this assembly can press the buttons. I will keep Start, Play and PlayToEnd at least as capable as they are now, so that every existing call still compiles and behaves the same.

No new assertion is needed for the refactor itself. What pins it down is that every BattleTests and TeamBattleTests case passes unchanged, and that the snapshot test still proves the snapshot file is deleted from the per-test data folder. If any state leaked between the two classes, tests that pass alone would fail when run together, so I will run the whole suite and not only single classes.